The native string type used throughout Module1 is called `std.ew`, a name that says nothing about what it is. Every string helper (insert, append, assign, reserve, resize, element access), the vector push-back for strings, and the Json reader, value and path entry points take or return `std.ew*`. Anyone reading these signatures has to work out from the offset arithmetic that it is a standard string. I want the type to carry a name that plainly identifies it as the standard string type, used consistently in every signature and cast, with no change in behaviour.

Right now every string-handling routine in Module1 is written against `std.ew*`. `StringSize` reads the length as a uint at byte offset 16, `StringGetAllocator` builds its result from the `std.fe` stored 24 bytes in, and `VectorPushBack` treats `std.pd` as three `std.ew*` slots (first, last, end) and steps elements 28 bytes apart. The Json code relies on the same type. `JsonReaderParse` copies the document into the string at offset 48 of the reader, `JsonErrorInfoConstruct` and `JsonErrorInfoDestroy` work on the string at offset 12 of `ErrorInfo`, and `JsonPathArgumentDestroy` casts the whole `PathArgument` to the string type before calling `fjc`. The code works. The problem is only that the name is unclear and forces every reader to rebuild its meaning from the offsets.

I will rename the type to `std.basic_string`. The other option the code suggests is to leave `std.ew` alone and add comments, or to put a `using` alias at the top of each file. Module1 is split across several partial-class files, though, and an alias would have to be repeated in each one, while the underlying name would still show up in tooling and error messages. Renaming the type itself, and every use of it, is the only way to make the name consistent everywhere. Probably the struct declaration for the type also needs renaming, and that still needs a look.

The rename has to reach more than parameter and return types. Casts from raw byte arithmetic, such as `(std.ew*)((byte*)a + 48)` in the reader and the `*last` advance in `VectorPushBack`, must change too. So must the double-pointer locals `first`, `last` and `end`. The overload sets need care. `StringAppend` has variants taking a single sbyte, an `sbyte*` and a string pointer, and `fix` and `StringInsert` are overloaded on whether a string pointer or a char pointer comes in. If every occurrence changes, overload resolution stays exactly the same, but any missed occurrence elsewhere would fail to compile, or worse, leave a stray overload behind. I will also rename the local `ewPointer` in the `sbyte*` `StringAppend` to `stringPointer` so no trace of the old name remains in identifiers.

No layout or arithmetic changes. The offsets 12, 16, 20, 24 and 48, the 28-byte stride, and the `atq` bound used by `fix` and `StringAssign` all stay as they are. The comments already describe behaviour in terms of those offsets, so they remain accurate. Unrelated short names such as `fix`, `fyj`, `fiy` and `fxv` stay for now. Renaming them is a separate task, and mixing it in would make this change harder to check.

Because this is meant to be purely a rename, the main check is that the whole project builds with no remaining reference to `std.ew`. That should include the iterator, uninitialized-copy and destroy-range helpers in the other partial files, which also take the string pointer. A search for the old name across all files should come back empty.

Tests should pin down that behaviour did not move. That means insert with an offset past either size still going to `fir`, append clamping `_Count` to what `_Right` holds after `_Roff`, `StringReserve` doing nothing below the stored length, and `VectorPushBack` with an element that already lives inside the vector, which recomputes the source from the index after a possible reallocation. A Json parse round-trip through `JsonReaderParse` would cover the offset-48 copy path.